When a report is generated with detailed analysis results turned off, every per-network detail table is still fully built: violations, voltage source, load and series element summaries and pin details, failed vias, excessive current density and component definitions. Each is then thrown away, and only its placeholder is cleared. On large designs with many networks this wastes report generation time for nothing. Tables that are left out of the report should not be computed at all. The report itself must stay exactly the same in both modes: the same tables, titles and table IDs, and the same cleared placeholders.

Right now the network details section builds a network's HTML block in a loop. For each network it calls InsertTable once per table. Every call site constructs its ResultTableNetworkDetails* object inline as an argument, passing the simulator, the network and a table id made from a literal plus the network's string id. InsertTable then checks its included flag. When the flag is false it replaces the table's placeholder comment with an empty string and returns, and the table object goes unused. Only Worst Margins is always included. The rest depend on settings.NeedDetailedAnalysisResults.

The waste comes from C# evaluating arguments before the call. The table is constructed whether or not InsertTable ends up using it. I haven't confirmed where each table class does its heavy work, but it is probably in or near the constructor, which pulls rows out of the simulator results for the network. If so, turning details off saves almost nothing, and the cost grows with the number of networks.

The code suggests two other fixes. I could wrap each call in its own check of details. That would scatter the same condition across ten call sites and split the clearing of the placeholder away from the insertion, which is what InsertTable exists to keep together. I could also make every table class build lazily, but that changes many classes for a problem that lives at one call site. Instead I'll have InsertTable take a Func<string, ResultTable> and call it only on the included path. Its doc comment will then say that a left-out table is also not built. Passing the factory the table id lets me build that id inside InsertTable from the key and the network id. Today each call repeats the key as a separate literal for the id, so this removes one way for the two to drift apart. The file needs a using for System to get Func.

I need to check that the ids don't change. The old ids were literals like "ListOfViolations" + id. I compared each of those literals with the key passed on the same line, and they all match. So key + id gives the same strings for all eleven tables, and anything that reads those ids in the HTML keeps working. The element id given to InsertIntoReport is still TableSignaturePrefix + key + "_TableID", and the placeholder string is unchanged. The lambdas capture simulator and network from the loop, but InsertTable calls them synchronously before returning, so each one sees the current network. Worst Margins passes true, so it is always built, as before.

Nothing else about the report should change. The insertion template type, the titles, and the order in which tables go into the HTML all stay as they are. Only the construction of the table objects moves behind the included check, and the diagram signature replacement and the network HTML concatenation are untouched.

A test should check two things. First, with detailed results on, the generated HTML for a network with known results is the same as before, including every table id. Second, with detailed results off, only Worst Margins appears and the other placeholders are empty. Ideally it should also show that the excluded tables are never constructed, for example by counting factory calls through a seam, because that is the whole point of the change and rendered output alone cannot show it.